The date-time editor's input handling is hard to read because its local names do not match what they hold. A Shift-key flag is called "status", the AM/PM text is "delemeter", the leap-year helper's year argument is "selectedText", and the typed year, first typed digit and typed day have names like "selectedDate", "num1" and "Cond". The allowed-key check also uses bare numbers for the letter and digit key codes. I want these renamed so each says what it means, with no change in how typing, case, AM/PM, leap years or day entry behave.

In GetKeyCode, the key-state check against VirtualKey.Shift is stored in a bool called status. That bool chooses between the plain and shifted special-character tables. It also sets letter case, and Caps Lock flips that case: with Caps on, Shift gives lower case, and with Caps off, Shift gives upper case. Calling it isShiftDown makes every one of those ternaries read the way its comment describes. At the end of the method, key codes 65 to 90 and 48 to 57 are always allowed. The comment already says these are A–Z and the top-row 0–9. The VirtualKey enum has members for exactly those codes (A, Z, Number0, Number9), so I'll compare against those cast to int. The bounds and the inclusive comparisons stay exactly as they are.

In the meridiem branch, the segment's content is held in delemeter, which is misspelled and also wrong in meaning, since it is the AM/PM text and not a separator. I'll rename it meridiemText. I'm only changing the name there. The first-letter, case-insensitive match against AMDesignator and PMDesignator keeps its current shape, and so do the hour adjustments: subtract 12 for AM when the hour is 12 or more, add 12 for PM when it is under 12.

CheckLeapYear takes an int but names it selectedText, which suggests a string from the UI. It is simply a year, and the rule is divisible by 4 and not by 100, or divisible by 400. Its caller, ValidateYearField, parses the segment into selectedDate, but that value is the typed year. It goes into CheckLeapYear, drives the step back one day from 29 February, and gets appended after the trailing four characters are trimmed from the invariant M/d/yyyy string. typedYear fits all of those uses. The zero-year branch and the else branch keep their logic.

In the day-entry code, num1 is the first character of the typed text and gets compared with 3 when the field is Year and the month is February. firstDigit says that. Cond is the typed number compared with DateTime.DaysInMonth for month 1 of the current year, so typedDay fits. isPrevMonthField is set when a Month or MonthName field turns up while walking the other properties. The comment beside it describes "no later month segment", so I read this as a month field after the current one, and I'll call it hasLaterMonthField. Before settling on that name I should confirm the index condition in that loop.

All of these are private or internal locals and parameters, and none is exposed in XAML or the public API. The only call site of CheckLeapYear I expect is within this file, but a project-wide search is worth doing anyway. Related renames in other files, such as the colour-picker tooltip variables, the palette repeater, and the calendar's count-limit check, are the same kind of clean-up and carry no behaviour change either.

Tests should show that nothing moved. For leap years, 1900 is false, 2000 is true, 2024 is true and 2023 is false. For GetKeyCode, 65, 90, 48 and 57 are permissible, and the neighbours 64, 91, 47 and 58 get no blanket allowance from that check. Letter case should come out right for each Shift and Caps Lock combination. Typing "a" or "p" in the meridiem segment should adjust hours on both sides of 12. A typed year that is not a leap year, while the current date is 29 February, should move the date back one day.